The form setup code in several LanmeZo dialogs sets numeric control ranges and increments clumsily. Each bound is first stored in a throwaway local, such as value, value2 or d, and then assigned on the next line. This doubles the line count and clutters the setup with meaningless names. The setup should be tidied to read directly, without changing any limit, increment or decimal-place setting the controls end up with.

In this initialization routine, every Minimum, Maximum and Increment on pageWidth, pageHeight, pageDensity, DepthOfField and FocalDistance goes through a single-use local. Examples are value through value7, plus d and d2 for the casts of num and num2. None of those locals is read again, so they add nothing but noise. I'll assign each expression straight to its property. I'll keep the exact constructor calls, new decimal(0f), new decimal(1000f), new decimal(0.01f), new decimal(10f) and new decimal(1.00000002E+08f), and the (decimal) casts of num and num2. That way every value is computed the same way as before, including any float-to-decimal rounding. The order of the assignments also stays the same. Order matters for NumericUpDown, because setting Minimum or Maximum can clamp Value, so I won't reorder or merge anything.

The same pattern appears elsewhere and gets the same treatment. Examples are the bump and scattering limits in the material form constructor, the slider change handlers, FogDirection.Minimum, Tesselation.Increment and the ImageAz clamping. Behaviour should be identical, so no new test is strictly needed. A quick check that each control's Minimum, Maximum, Increment and DecimalPlaces match their previous values after construction would pin it down.